The daily opening cash window misreads amounts and can crash. It strips every comma and parses with the invariant culture first, so on a machine whose culture uses a comma as the decimal separator, an amount the window itself shows with N2 reads back as a different value. If looking up an existing opening fails, the exception escapes the load. Amounts should read back as displayed, and a failed lookup should show an error instead.

Today the parse helper trims the text, removes the rupee sign and every comma, then tries CultureInfo.InvariantCulture before CultureInfo.CurrentCulture. That only holds when the current culture uses "," for grouping and "." for decimals. Where the comma is the decimal mark, N2 output such as "1.234,50" loses its comma, becomes "1.23450", and the invariant parse succeeds with the wrong value. I'll stop stripping commas and try the current culture first, because that is the culture the window used to format the amount with N2. The invariant culture stays as a fallback for text the current culture rejects. In an en-style culture "1,234.50" still parses as 1234.50. Typed text that uses the other culture's separators is probably still ambiguous, since NumberStyles.Number allows group separators. The same helper exists in the non-banking entry and open-ledger-period windows, and they need the same order so that all screens agree.

Separately, the load awaits GetDailyOpeningAsync with nothing around it. A failing lookup therefore escapes the handler. I'll catch it and show the message in a "Daily Opening Cash" box, the same way the save path reports its errors, then return and leave the box empty. Tests should check that N2 text round-trips under both a dot-decimal and a comma-decimal current culture, that blank text fails, and that a throwing service leaves the field empty without an unhandled exception.